A client can ask the server to extract cargo from any ship, including ships of other teams or a missing/destroyed one. It can also pass an efficiency outside the 0–1 range, which can inflate or invert the cargo kept. Extraction should only apply to the sender's own team's ship or the ship it pilots, with efficiency held to 0–1.

Right now CmdRequestCargoExtraction takes whatever GameObject and float the client sends. It calls GetComponent<shipManager>() on the ship with no null check, so a destroyed or missing ship probably throws on the server. Nothing checks that the sender has any link to that ship. The efficiency is documented as the fraction of extracted cargo that is kept, but it is used as received, so a value above 1 or below 0 gives more cargo than existed, or a negative amount. Because this is a [Command], the server is the only place these rules can be enforced.

I'll resolve the shipManager only when ship is non-null. Then a helper, CanExtractShip, decides whether the sender may act on that ship: same team, or the ship it currently pilots. It should return false for a null manager, so the missing-ship case is covered there too. Then I clamp efficiency with Mathf.Clamp01. I'm clamping rather than rejecting because a slightly out-of-range value from a legitimate client should still extract something sensible. The helper's exact team and pilot lookups still need checking against how playercontrol and shipManager store that data. Tests should cover a null ship, a foreign-team ship doing nothing, the piloted ship being allowed, and efficiencies of 2 and -1 behaving as 1 and 0.